The salted checksum always appends one fixed internal value to the raw data, and callers have no way to choose another. A caller that needs the same checksum with a different salt cannot get it. The salt should be settable, and the current value should stay the default so existing checksums still match.

When SaltedCheckSum is true, the hashing code runs SHA1 over the UTF-8 bytes of RawData concatenated with mstrSaltedValue. Otherwise it hashes RawData alone. The salt comes straight from that member, so nothing outside the class can change it. I considered a constructor overload, or making the member itself writable. I prefer a public auto-property, SaltedValue, initialised from mstrSaltedValue. That keeps the default unchanged and gives a documented place to set it. The hash code then reads Me.SaltedValue.

I will leave the property off ICheckSum, so other implementations do not have to change. The catch is that code holding only the interface cannot set the salt, which is probably acceptable for now. If someone sets SaltedValue to Nothing, VB's & treats it as an empty string, so the salted result equals the unsalted one. That is worth knowing, but I will not guard against it.

A test should confirm three things. The default salted hash is identical to today's result. A different SaltedValue changes the hash. The unsalted path ignores SaltedValue.